The summary of LerTodosSony ends with a vague line: "se nenhuma chegar" reads as if a reading might never arrive, and the line is far longer than the rest. It should say plainly what happens when neither reading of the Sony "Get All" response ends cleanly.

The doc comment on LerTodosSony explains that the 0x9209 response is read two ways. Cameras on version 3 of the protocol send two value lists per list setting, and older ones send one. The reading that goes through every setting and ends exactly with the data is the one kept. The last clause, "se nenhuma chegar, fica a que leu mais ajustes", is the problem. "Chegar" suggests something failing to arrive, when the real condition is that neither of the two readings closes in that exact way. The clause also runs well past the wrap width of the lines above it.

I'm rewording it to "se nenhuma das duas fechar assim" and breaking it across two lines so it matches the rest of the block. This is a wording fix only. Before settling the text, I still need to check that the fallback in the method body really keeps the reading with more settings, so the comment doesn't promise something else. No test changes, since nothing in the behaviour changes.